The row classes of the typed QC dataset now go by table-based names (such as TP_D148Row and TP_D154Row) in place of the old short names like NFHB and OFHB. The properties in this file that read row 0 of those tables still refer to the old names, so the project no longer builds. The casts need to follow the new names without changing any behaviour.

Two getters here take row 0 of a QC table with an `as` cast. One reads TaxQCDataRep.BGHB(this.NE) as NFHB. The other reads XGTGHB(this.NE) as OFHB. Each then works out which parts are nonzero: the first ends with 0, the part number, or 19 and writes it to QE.PC; the second ends with 66 for two or more nonzero parts and writes to QE.QC. Those row types now exist as TP_D148Row and TP_D154Row, and the other files switch to the same names, for example GFB using TP_D148Row for that table. So the fix is to rename the type in both the declaration and the cast, and leave the logic alone. The comment that says the row "must be an NFHB" uses the old name and should be reworded.

The code qualifies these types as `TaxEngine.TaxQCDataRep...`. It is unclear whether `TaxEngine` still binds to the namespace when both `using ZenleRex;` and `using ZenleRex.TaxEngine;` are in scope, so I will add an explicit alias for ZenleRex.TaxEngine instead of spelling out the full path at each use. I still need to check the other uses of `TaxEngine.` in this file under that alias. A test should confirm that row 0 of both tables casts to a non-null row, and that QE.PC and QE.QC get the same values as before for no, one, and several nonzero parts.